The CPU monitor report crashes with a null reference when there is no collection result. Building its metadata, its data tables and its tag replacement all read CollectionRM without checking it. When process detail is turned off, the tables still come back with a stray null entry at the front. A CPU monitor with no result should give base metadata, no tables and the text with base tags replaced, without failing.

GetDataTables is an iterator. When CollectionRM is null it does `yield return null`, and with ShowProcessDetail off it does the same. In both cases the iterator then carries on. The first case goes on to dereference CollectionRM, which throws. The second adds a null in front of the process tables, which callers probably don't expect. The existing comments already admit that the yield does not stop the iterator. The fix is `yield break`, so each case ends the sequence with nothing in it. I could wrap the rest of the method in an else branch instead, but that nests the whole body for no gain. `yield break` matches what the code is meant to do.

The same missing check shows up in two more places. The metadata code tests `CollectionRM.ResultItems.Length == 1`, so I add a null check there, and a missing result falls back to the base metadata. ReplaceTags loops over CollectionRM.ResultItems after calling base.ReplaceTags. With no result it should return the buffer from the base call unchanged.

Tests should cover these cases. A null CollectionRM yields an empty sequence with no nulls, gives base metadata, and leaves ReplaceTags output equal to the base result. A non-container result with ShowProcessDetail off yields no tables at all.